The coin shop says it listens to Unity's in-app purchasing, but that store is never started. Its products are therefore never registered and no purchase can go through it. Also, the "not enough diamonds" message appears only as a brief tip. It should appear as an alert dialog so players notice it.

During setup, CoinShop initialises AnySDK and sets itself as the AnySDKIAP listener, and then it stops. The class implements IStoreListener, but UnityPurchasing.Initialize is never called, so the Unity store never knows the product ids and never calls back. The ids already live as the keys of ProductValueDict. I will build a ConfigurationBuilder on StandardPurchasingModule, add every key as a Consumable (coin packs get used up and bought again), and initialise with this as the listener. Keeping the AnySDK path next to it leaves both channels available. I still need to check that ProductValueDict is filled before this point, and that the IStoreListener callbacks (OnInitialized, OnInitializeFailed, ProcessPurchase, OnPurchaseFailed) handle the outcomes correctly.

In the shortage branch, GetMutiLanguage("Text_00029") should go to DlgAlert.Show instead of Tip.Show. A test should pin that every ProductValueDict key is registered as consumable, and that the shortage alert shows the localised Text_00029 text.